The 劳务分包成本账 module has no test for its 分摊 page. A ledger can carry a subject line, such as 人工费, that is apportioned to a 核算对象, and that object may have a misleading name like 材料费. Nothing checks that the page then shows the object by its name, under the subject, with the right amount and ratio. I want the displayed grid for this case pinned down so that a regression, such as a missing, blank or misplaced object row, fails a test rather than reaching users.

The tests in this class build server data through a ChangeList, save it with GEPSServiceAgent.Server.Save, open a module through GEPSModuleUtils.OpenModule and compare a grid's text using the Shown helper. Nothing yet covers the labour-subcontract ledger's apportion page, GEPSCBZ_FTDetailFrame. I plan to seed one bill of the smallest useful shape. It needs a DJ row of type LWFBCBZ with module MODULE.LWFBCBZ and BZJGID 3, and a CB_CBZ header 9410 for 2026/12. It also needs a single CB_CBZ_DTMX line on CBKMID 62 for 3000. Under that line goes one CB_CBZ_MX row that sends the full 3000 at 100% to HSDXID 5. I am assuming subject 62 is 02 人工费 and object 5 is 材料费 in the seed data, and I need to confirm both before relying on them.

The object's name is deliberately 材料费 while the subject is 人工费. A page that wrongly labelled the row with a subject name, or looked the name up in the wrong table, would then show a visible mismatch. After opening the frame, I select record 9410 in dsBillList. I find the single apportion page among GEPSDetailFrame.FramesOf and call ReloadMirrorModel so that ggData reflects the saved rows.

The assertion covers the whole grid text. The header reads 科目编码/核算对象 through 分摊比例(%). The subject row shows code 02, name 人工费 and amount 3000, with no ratio. The object row puts 材料费 in the code/object column, leaves the name, unit and quantity empty, and shows 3000 and 100. Comparing the full string also fixes the column placement, so the ratio must appear on the object row and not on the subject row.